When a user logs in, the menu is built from a permissions query that splices the username directly into the SQL text and relies on a text-escaping helper. Usernames with quotes or other unusual characters risk mis-built queries and wrong menus. The username should be passed to the database as a value, so any name yields exactly that user's permissions.

Right now, after computing Lev_Total, the startup code calls objDal.fcnExecQuery with a SELECT on tblHT_Quyen. The filter includes TEN=N'...', with sUsername passed through SqlText and concatenated in, and the result lands in ds under the table name "tbl". Correctness therefore depends on SqlText handling every character properly. I'd rather build a SqlCommand on a new SqlConnection(objDal.sConn), keep the query text the same except for TEN=@Ten, and bind @Ten with AddWithValue. A .NET string becomes nvarchar, which matches the old N'' literal. Filling through a SqlDataAdapter lets the adapter open and close the connection itself.

A few things still need a look. Fill(ds) needs ds to be an existing DataSet, not Nothing. The adapter will name the table "Table" instead of "tbl", so any later code that reads ds.Tables("tbl") has to be checked or the table mapped. System.Data.SqlClient must be imported, and sConn must be reachable from here. A test should confirm that ordinary users get the same menu rows as before, and that a username with an apostrophe returns that user's permissions.